The level-play tests cover little beyond starting and losing a level. The HUD boosters, booster purchases (including the detour through the currency shop when premium runs short), the locked-booster notice, buying time or lives, match clearing and refill, line-tile creation and the victory and fail checks have no coverage. Pressing Handy a second time while it waits for a tile should cancel it without spending it. Also, the helper that makes a matching swap sometimes picks a tile that cannot move. These paths carry premium spending and scoring, so they need tests that hold and a fixed Handy cancel.

Today `SwapAMatch` walks every cell from the longest wanted match down to `atLeast`. It asks `getHorizontalSwapHintData` and `getVerticalSwapHintData` for each cell and drags toward the right or lower neighbour when the score is high enough. It never checks whether either tile is stuck. It also asks for the horizontal hint at `x == 8` and the vertical hint at `y == 8`, where there is no neighbour to drag to. On levels with blocked tiles, it can return a hint for a swap the board refuses. A loop that waits for a four-match then spins without making progress.

I want the helper to skip a cell whose own block `IsBlockStuck()`. It should ask for the horizontal hint only when `x < 8` and the right neighbour is free, and for the vertical hint only when `y < 8` and the lower neighbour is free. Checking each direction on its own, each just before its drag, is clearer than the current trick of computing `v` only when `h` falls short. The score ordering stays as it is: longest match first, then by column and row. It reads `BlockGrid` once through `Field` rather than going through the game for each cell.

The Handy booster has a real fault. In `MatchThreeGame`, the check for a second press while the state is `SelectBlock` compares `sfUI.BoosterIndexClicked`, which is the HUD slot that was pressed, with `(int)BoosterInfo.BoosterType.Handy`. The HUD lists its boosters through `boosts`, and the test's `setBoosterInfo` line shows Handy in slot 2. The enum value probably differs from that slot, so a second press never matches the cancel branch. The fix is to map the slot through `boosts[sfUI.BoosterIndexClicked]` before comparing with `BoosterType.Handy`. Other places in that method that compare the slot index with a booster type still need a look for the same mistake.

The new tests run against level 6 with boosters unlocked, and each booster starts with one use. Greedy should raise `_remainingLimit` to 25. Hefty should make a swap that lines up nothing still cost a move. Handy should enter `SelectBlock` and show the -2 update. A second press should go back to `None` with the count still at 1. Armed again, a tap on a tile should score and use it up. Timber should add exactly three hits of 30 points. With none left, a press should open `PurchaseWindow` for Timber.

The purchase test checks that buying Hefty takes premium from 20 to 12 and leaves three Hefty. When too little premium is left for Greedy, the currency shop should open without spending anything, and closing it should bring the purchase window back with `PendingPurchaseID` set to Greedy. Pressing a locked booster on level 6 without the unlock should show the `UnlockBoosters` popup with the locked-booster text. Buying time after the clock runs out on level 1 should leave 14 premium, return to play with moves left, and keep 4 lives. Replaying with no lives should go through `OutOfLivesTimer` and the purchase window, and end at 5 lives with premium lowered by the ExtraLives cost.

The board test needs to pin down a few things. A swap that lines up nothing should return both colours and score nothing. A match should score and leave no cleared or empty tiles. A four-match, reached within a few tries with ordinary matches in between, should leave a horizontal or vertical power tile. The limit checks should call `checkVictoryConditions` and `checkFail` directly. At 3000 points, neither should be true while moves remain. Both should be true at zero moves, and 2999 should not win. On level 4, even a huge score should not win until both the Pink and the Orange regular-tile quotas in `ClearedBlocks` reach 15.